The loops that copy matching UI properties onto the EditControl engine use unclear variable names like pi, pi2, type and prop. In particular, `type` holds a property, not a type. I want the names to say which object each property belongs to, so the loop reads correctly. Behaviour must stay exactly the same.

Both places do the same thing. They go over every public property of EditControlEngine and look up a property on this control with the same name. If that property exists, has the identical PropertyType and is writable (CanWrite), they read its value from the control and set it on the engine. In this file the names are pi and pi2, which say nothing about which side is which. In the other file the engine's PropertyInfo is called type and the array engineTypes, and that is plainly misleading. I'll use engineProperty for the engine side and ownProperty for the control side in both places, and rename the array to engineProperties, so the two copies read alike.

This is a rename only. The null check, the type-equality check, CanWrite and the GetValue/SetValue calls stay exactly as they are. One oddity remains: CanWrite is tested on the control's property, not on the engine's, even though the value is written to the engine. I'm leaving that unchanged here; it probably deserves its own look. Pulling the shared loop into a helper would be tidier, but that is more than a naming fix. A test would only need to confirm that the engine still gets the same values.